The ball controller's code is hard to follow. The idle-bounce check compares GameVersionControlCode against a bare 1, so a reader cannot tell which game version turns the bounce off. The release branch stores its resting target in a variable called tempVec. The wanted outcome is code whose names say what the values mean, so it can be maintained safely, with gameplay behaving exactly as it does today.

Right now the idle bounce in the update path runs only when the ball has not been clicked, t is at least zero, and GameVersionControlCode != 1. A comment has to explain that literal. I want the comparison to read as a named version instead, a member of VersionControlCode I'll call DandelionVersion, and that member must equal 1. I still need to check how GameVersionControlCode is declared, so the comparison compiles and keeps its meaning. A test should pin down that the bounce is skipped for that version and still plays for other codes.

In the release branch, tempVec ends up as LastDiePos minus one moduleSpace step. It is used twice: as the target of the RigidMoveComponentControll move, and as _minPosition. Renaming it restPosition says that. The earlier assignment from transform.position is overwritten before either use, so it deserves a separate look, but I am not changing behaviour here. The HasEffects guard and the 0.1 s _idleTime offset stay as they are. The same cleanup is probably worth doing in the sibling effect classes and mediators, where names like temp, vector, scale and ZOOM_0 hide their purpose. Those edits should also be pure renames. A check that the ball still comes to rest at the same position and the scale pulse still steps through the same values would confirm that nothing moved.